The comments on the scene builders refer to the two games as "Part 001" and "Part 002". The console headers in the program that drives them do the same. Those labels tell a reader nothing about what each scene belongs to. Please name the games by what they are, the pet game and the bomb puzzle, in both the scene builders' comments and the printed section headers, so both read the same way.

The Scenes class builds the scenes each game expects: Loading, the CatDogStart start menu and the Game level for one game, and the level_N scene for the other. Its doc comments say "Part 001's first scene", "Part 001's start-menu scene", "Part 001's level scene" and "Part 002's level scene". The runner in Program prints headers like "== Part 001: scene Loading, then CatDogStart ==" and "== Part 002: scene level_1 ==". The numbering is opaque. Someone reading BombLevel or the console output has to already know which part is which. The content makes that obvious, though: cats, dogs and accessories on one side, a detonator, a bomb button and a monster on the other.

I'll rename consistently in both places: "The pet game's …" in the Loading, StartMenu and GameLevel comments, "The bomb puzzle's …" in BombLevel's, and "Pet game:" and "Bomb puzzle:" in the three console headers. This is wording only. Scene names, the objects built and the program flow stay as they are. The StartMenu comment needs rewrapping because the new phrase is longer. I should probably also search the rest of the project for other "Part 001"/"Part 002" mentions so none are left behind. There is no behaviour to test. At most, a check of the runner's output would need to expect the new header text.